A hard delete through the repository does not actually remove the row. The context turns every Deleted entry into a soft delete when it saves, so the hard-delete path only marks the row as deleted. Callers who ask for a physical delete need the row gone from the database.

In the save path, every entry in Deleted state goes through ValidateAndSetTenant and then HandleSoftDelete. That converts the delete into a soft delete. The repository's hard-delete methods set the entry state to Deleted directly instead of calling Remove, and they assume this is enough to tell them apart from DeleteAsync. It isn't, because the context cannot see any difference and soft-deletes both. I need a per-context record of which entities the caller wants removed for real. So I'll add HardDeletedEntities to ISoftDeleteQueryFilter and implement it in EasilyDbContext as a HashSet with ReferenceEqualityComparer.Instance, so an entity's Equals override cannot cause false matches. The repository adds the entity to the set after setting the state, in both the single and the many hard-delete paths.

In the save loop I call Remove on the set and skip HandleSoftDelete when it returns true. The entry then stays Deleted and the row is removed, and the removal also clears the mark so it doesn't carry over to later saves. One edge case still needs a look: if an entity is marked but the save never runs or throws, the mark stays in the set. Tests should check three things: a hard delete removes the row, DeleteAsync still soft-deletes, and after a hard delete, deleting the same instance again soft-deletes.